Two wireless LAN properties don't round-trip. Reading RF.Controller always gives NOT_SET, whatever was last assigned. Writing RF.Settings.SSID1 does nothing. Reading SSID1 instead returns the SSID of whichever Profile object was built most recently in the process, or null if none was built. Listing registered profiles is enough to change what SSID1 reports. Both properties should reflect the value the radio driver actually holds. Assigning NICCONTROL and then reading Controller should give NICCONTROL. Assigning "WAREHOUSE" to SSID1 and reading it back should give "WAREHOUSE". Configuration code relies on reading back what it set.

The Controller getter returns EN_CONTROLLER.NOT_SET as a constant. The setter already passes the value to RF.Settings.SetParameter with EN_SETTINGS_INT.CONTROLLER, so the driver has the value and the getter just never asks for it. SSID1 is worse. Its setter is empty, and its getter returns Settings.innerSSID. That static is written only by the Profile constructor. The Registered loop builds a new Profile for every listed entry, so after enumerating profiles, SSID1 holds the last profile's SSID. That value has nothing to do with the configured SSID1.

The fix is to make both properties go through the driver, the same way the other settings do. For Controller I'll cast the result of RF.Settings.GetParameter on EN_SETTINGS_INT.CONTROLLER to EN_CONTROLLER. For SSID1 I'll use GetParameter and SetParameter with EN_SETTINGS_STR.SSID1. I could keep innerSSID and just make the setter write to it too. That would still let Profile construction clobber the value, and it would never show what the driver holds, so I'll drop the cache.

Dropping the cache means removing the innerSSID field, the assignment in the Profile constructor, and the comments in Registered that describe the overwrite. I should search for any other reader of innerSSID before removing it. The string overload of SetParameter presumably validates and throws ArgumentException on bad input, since the doc comment on SSID1 already lists that exception. I need to confirm that null or overlong values behave acceptably, given MAX_STR_LEN. Casting the driver's integer straight to the enum could produce a value outside the defined members if the driver returns something unexpected. That is acceptable here, but I should note it.

The test should set Controller to NICCONTROL and SSID1 to "WAREHOUSE", then assert that both read back those values. A stronger test would build or list a Profile in between and check that SSID1 does not change. The other pending fixes, ROMSize and the ObjectDisposedException single-argument constructor, belong to other files and have their own assertions.